The cut/fill table code calls its helpers through names like StaticHolder002, StaticHolder1393, Sentinel1105, SingletonHolder13717, InstanceHolder44 and InstanceHolder30. These names say nothing about what each helper does, so a reader cannot tell which record figure fills which column, or what the insert, time-stamp and grouping steps at the end do, without opening every helper. The same helpers are shared by other table and legend builders, so the confusion spreads. Each helper should carry a name that states its job, and the drawn output should stay exactly as it is.

Today the table builder walks the records by index. For each row it rounds three figures with Math.Round and writes them into three text cells, each read through its own static accessor: StaticHolder002.GetFirst, StaticHolder1393.GetSecond and Sentinel1105.GetThird. After the loop it inserts every entity at once through SingletonHolder13717.Insert. It then takes a stamp from the current time with InstanceHolder44.GetComponent and passes the ids and the prefix plus the stamp to InstanceHolder30.Assign. The logic is sound. The trouble is that none of these names says what the helper returns or does, so the comments have to carry all the meaning.

I want a plain rename of the types only. The column accessors become CutFillElevationGetter, CutFillVolumeGetter and CutFillRecordFillVolumeReader. The insert helper becomes EntityBatchInserter, the stamp helper becomes DateTimeMillisecondReader, and the grouping helper becomes ObjectIdGroupCreator. I leave the method names alone. The shared helpers are called by different method names from different places: GetComponent, GetStamp and GetTimeStamp on the stamp type, and Assign and CreateGroup on the grouping type. Renaming methods as well would widen the change and touch more callers for no gain in behaviour. I also choose not to keep the old names as thin wrappers. A type that only forwards to another adds one more opaque name, which is the problem I am trying to remove.

The main risk is a missed call site. SingletonHolder13717, InstanceHolder44 and InstanceHolder30 are also used by the section-volume table and the gradient legend builders. Those builders have their own opaque accessors too, such as Sentinel0942 and SharedHolder0312, and they need the same treatment in the same pass so that the build stays consistent. I also need to check that none of the new names clashes with an existing type in the Singletons namespace. I should look for any reflection or string-based lookups that still use the old type names. There probably are none, but it needs a look.

Behaviour has to stay identical. The rounding digits, the cell heights and positions, the UCS transform, the insertion scale and the group name built from the prefix and the stamp all keep the values they have today. A test should build a small record list and check three things: that each cell's TextString matches the rounded first, second and third figures; that every entity is passed to the insert step; and that the group is created over the returned ids under the prefix plus the stamp. Beyond that, a clean compile across all callers is the main check.